Puzzle effects and board elements set their depth with raw z numbers such as 2000, 3000, 4000 and 5000. These are scattered across many classes, so changing the draw order means finding each literal. We want depth layers defined once and named, with today's stacking unchanged.

In this star effect, both the starting position in Play and each interpolated frame step (while currentFrame is at most 8) put the root at z 2000. Sibling effects do the same thing with their own literals. SuperMagicalEffect, ExplodingRainbowEffect, RainbowFireEffect and StarEffect use 2000. AroundEffect, CrossLineEffect and the line effects use 3000. The piece-removal and crystal effects use 4000, and the walls use 5000. Nothing ties these together, so the order is implied, not stated. I'll replace the literals with named constants on a shared PuzzleLayer holder: Skill2Order for the 2000 tier, SkillOrder for 3000, PieceEffectOrder for 4000 and WallOrder for 5000.

Those constants have to keep exactly the current values, or effects will reorder against each other. StarEffect needs care because it starts at 2000 and moves to 3000 during flight. Its two tiers must map to Skill2Order and SkillOrder, not be merged into one. The wall's offset of one for teleportable walls stays relative to WallOrder. Every remaining literal in the other puzzle classes still needs a look. A test should check that each constant equals its old value.